Portal pages with output caching, such as the message board list, can serve one user's content to another. A guest who opens a cached page right after the administrator sees his name in the header and his account prefilled in the hidden addresser field. Cached pages must carry nothing user-specific.

The forum list page is output-cached, but two things write the current user into the cached HTML. First, hdfAddresser_Init puts User.Identity.Name into the hidden field. Second, the shared portal header shows either "进入办公桌面（name）" or a login link, depending on Page.User. Whoever requests a URL first sets what everyone after them gets. I could vary the cache by user, but that would defeat the cache on a public page. I'd rather keep per-user data out of the markup entirely. The header will always render both the login and desktop links without a name. The addresser moves into FormView1_ItemInserting, which reads User.Identity.Name at submit time. A guest still ends up with an empty value there.

The test signs in as admin, fetches a forum list URL made unique with a random query value so no earlier cache entry interferes, then fetches the same URL as a new guest Browser. It asserts that "admin" appears nowhere in the guest's HTML and that the hdfAddresser field is empty. That check covers both the header and the form.